In DocumentSocketServer.FindMessage, the two pattern variables that hold a cached document are named `document` and `document1`. These names say nothing about which lookup produced the result, and that makes the method harder to read. The variables should be renamed to say which lookup they come from, by process ID or by process name. Behaviour must not change.

FindMessage first looks up DocumentCacheById by processId. If it finds nothing, it lowercases processName, maps it through _mapProcessNames when there is an entry, and looks up DocumentCacheByProcessName. If both miss, it returns null. The hit from each lookup is bound to a pattern variable. The second one is called `document1` only because `document` is already taken in that scope, so the numeric suffix says nothing about where the value came from.

I'm renaming them to documentById and documentByName so each name matches the cache it comes from. This is a pure rename of locals that are only used inside their own if blocks. The lookup order, the lowercasing, the mapping fallback and the null return all stay the same, and nothing outside the method needs to change. Since behaviour doesn't change, no new test is needed. Existing coverage should still show that the ID lookup wins over the name lookup and that a miss on both returns null.